The code that fills the authors grid in the About window uses loop variable names that mislead the reader. The variable named as a "key" actually holds a whole author entry (name and value), and the row-definition loop uses a meaningless one-letter name. Please rename them so the code reads clearly. Nothing the About window shows or does should change.

Right now the method walks `dictionary` twice. First, when there is more than one entry, it adds one `RowDefinition` per entry to `GridGroupAutors`, using a loop variable called `o`. Then it walks the entries with a variable called `key`. That name is wrong: each item is a key-value pair. The code reads `key.Key` for the bold name label and `key.Value` for the value label. Reading `key.Key` makes you stop and check the type. I'll rename the pair to `author`, since each entry describes one author, and the row variable to `rowDefinition`. This is a pure rename inside the method. The `Select` projection, the `count` guard against `GridGroupAutors.RowDefinitions.Count` and its exception message, the label construction, and the `Grid.SetRow`/`Grid.SetColumn` placement all stay exactly as they are.

No other code needs to change because the names are local. I'll still search the rest of the method for any leftover reference to `key` or `o` so the build doesn't break. A test could populate the About view with one author and then with two. It should check that each author's name and value labels land in the expected row and column. That confirms the placement behaves the same after the rename.